The terminal session tests check that a standalone test confirms that an old catalog under a path such as \PKTools\Configurators\PP\PP1\PK10\ParadigmPlus.mdb is copied into the profile. It is a separate login scenario that repeats what the main terminal-session test already sets up. I want that case folded into ATerminalSessionCopiesTheListedFilesThatAreNotSharedAndRecordsTheSync. That way one login covers all the non-shared files, including the case where a folder before PP1 starts with "PK". The separate test should go away, and the coverage must stay the same.

Right now AnOldCatalogIsCopiedEvenWhenAFolderBeforePP1StartsWithPK does its own Login with the same autoloader time as the main test, passes a single path, \PKTools\Configurators\PP\PP1\PK10\ParadigmPlus.mdb, and asserts ProfileHas for it. The main test, ATerminalSessionCopiesTheListedFilesThatAreNotSharedAndRecordsTheSync, already logs in with Parts.mdb, reporting.mdb and two catalog paths, checks which ones land in the profile, and then reads LastUpdated.txt. The separate test only exercises one more path through the same copy logic, so it belongs with the others.

I plan to add the PKTools path as a fifth file argument to the main Login call and assert ProfileHas is true for it. I'll keep a short comment saying why this path matters: a folder before PP1 starts with "PK", and the copy still has to happen. Without that comment, the intent of the removed test's name gets lost. Then I'll delete the standalone test.

The side effect is the LastUpdated.txt record count. The main test asserts 5 lines: one for the timestamp in record[0], which is checked against autoloaderRan, plus the rest. The test expects a second catalog, PK42, not to be copied, yet the count is 5 with four listed files. So the record probably lists every listed file, not just the copied ones. Adding one more file should make it 6 either way, since the PKTools file is copied too. I'll set the expectation to 6 and leave the record[1] prefix check on Parts.mdb alone, because the new path is appended at the end and the order of the earlier entries doesn't change.

The test must still pin down that the PKTools catalog ends up in the profile alongside the others in a single session, and that its presence is recorded in the sync file. If the combined run fails on the count, I'll need to look at how LastUpdated.txt is built rather than just bump the number.